If this control's first Loaded event fires before it has a DataContext, its one-time setup is marked done and never runs. Even after data is later assigned, the setup is still skipped. The setup should instead run once a DataContext actually arrives, so the control is set up properly.

Today LingualUserControl_Loaded guards its one-time setup with m_bInitialLoad. The finally block sets that flag unconditionally. A first Loaded with MyData still null leaves the setup early, because there is no variable setting info yet, but it still marks the load as done. When the DataContext arrives later, the DataContext-changed handler only calls SetRangeVisibility and ShowRange, so the setup never happens.

I'll set the flag in finally only when MyData is non-null. An exception thrown with data present still blocks retries, as the comment promises. In the DataContext-changed handler, when the flag is still false and the control IsLoaded, I'll call the Loaded handler directly before rebuilding the visibility and range text. I check IsLoaded so that a DataContext assigned before loading doesn't run the setup early; the normal Loaded event covers that case. I'll update the comment to match.

A test should cover three things. First, loading with a null DataContext and then assigning one runs the setup exactly once. Second, a later re-parent skips the setup. Third, an exception during setup with data present does not cause a retry.